The connection settings editor loses or ignores edits in two places. When the layback value type has been changed on the working copy, switching back to the saved type does nothing, so the editor keeps showing and holding the wrong type. Re-picking the type the working copy already has discards the values entered for it. When the editor loads, the forced tracked segments for the layback and guidance routes come up empty even when the configuration names one. Both should reflect exactly what the user chose and what was saved.

The type property's getter reads Config.LaybackValueModel.Type, which is the working copy, but the setter's early return compares against LocalLayback.LaybackValueModel.Type, the saved model. These disagree as soon as the user changes the type once. Picking the saved type then hits the early return, so the working copy keeps the other type. Picking the type the working copy already holds passes the check and builds a fresh value model, dropping the settings entered for it. The guard should compare against the same thing the getter returns, Config.LaybackValueModel.Type. Then a no-op pick keeps the value model, and any real change replaces it. I keep the existing behaviour that a real type change starts a fresh value model.

In the load path, the comment already says setting a route clears its forced segment. Yet the code reads Config.LaybackForcedTrackedSegmentIdx and Config.GuidanceForcedTrackedSegmentIdx only after assigning LaybackRoute and GuidanceRoute. The route setters probably clear those indices on Config too, so the lookup sees a cleared value and no segment is found. I still need to confirm that in the setters. The fix is to read each index into a local before assigning its route, and look the segment up from that local. The order of route, then segment, then flag stays as it is.

Tests should pin down several things. Switching the type away and back restores the saved type. Re-selecting the current type keeps its value model. Loading a config with a route and a valid segment index restores the segment and sets the flag. An out-of-range index or a missing route leaves the segment null and the flag false.